The AM object pages open with an empty command bar. When the objects tree or the objects table first loads and nothing is selected yet, the user gets no commands at all, not even the Tree/Table chooser. Commands only appear after an object or row is picked. The admin object templates table has the same gap. The templates tree should also open through the same object tree page and show the commands that fit templates. The goal is that every one of these pages shows its no-selection commands on load, and that template pages get template commands.

Right now `Lists` sets the help URL, restores a saved view by `viewGuid` when one is given, and never touches `ViewBag.Navigation`. `SearchTree` always builds its view model through the `GetViewModel` overload that takes `showHidden`, the class for the purpose, the root-object name and the required-property alert. In the non-modal branch it returns `~/Views/AM/Objects/Index.cshtml` with no navigation either. Commands for a chosen object or row are requested later, by the list or by Scripts/objectsTree.js, so there is nothing to show until the user selects something. That is the cause: no one supplies the initial, no-selection command set when the page is rendered.

The fix is to fill `ViewBag.Navigation` on the server with `CommandsWrapper.SetCommands`, using the page's own entry: `CommandsForPage.ObjectsTableIndex` for the table and `CommandsForPage.ObjectsTreeIndex` for the tree. Each gets an `ObjectDetailPropertiesHelper` that describes "nothing chosen". For the table I pass a single placeholder id of 0 in both `ObjectIds` and `ClassIds`. For the tree I pass empty lists. The table's command set probably expects a placeholder row, but I still need to check how `SetCommands` reads these. Building the commands here reuses the same machinery the client-side requests use, so I don't need a separate hard-coded toolbar for the empty state.

For templates I add an optional `ObjectTreePurpose? strategy` parameter to `SearchTree` rather than giving the templates their own copy of the tree action. When it has a value, I call a `GetViewModel` overload that takes the strategy, the search text and flags, and the selected node. When it is null, the existing call runs unchanged, so current callers keep their behaviour. `IsTemplate` is set to `strategy == ObjectTreePurpose.Templates`, so only the templates tree gets template commands. The admin templates table does the same thing with `IsTemplate = true` and the table placeholder ids.

There are a few edge cases. The strategy path ignores `showHidden`, `purpose`, `showTreeRootObject` and `showRequiredPropAlert`, so a templates caller that sends those gets no effect from them. The modal branch still returns without navigation, and it should stay that way. The single-hit preselection after building the model still applies to both paths. It relies on a target being flagged, and `First` would throw if none is, so the strategy overload has to flag matches the same way the existing one does. Other places also need work: the strategy overload of `GetViewModel` must exist, ObjectTemplates/SearchTree must pass the strategy, and the admin templates table gets its navigation line. I also need to check that the Index views actually render `ViewBag.Navigation`.

A test should cover these points:
- `Lists` and the non-modal `SearchTree` both set `ViewBag.Navigation`, and the modal one does not.
- `IsTemplate` is true only for the Templates strategy.
- Without a strategy, `SearchTree` produces the same view model as before.
- The admin templates table carries `IsTemplate = true`.